The DWG export and import code is hard to read because many locals, parameters and fields carry vague or cryptic names. In the spline handling, the value that collects the planar, closed, periodic and rational bits is called "flag", as are the parameters of the small bit-test helpers. That suggests a single boolean when it is really a bitmask of several options. It should be renamed so it reads as a set of flags, in step with the naming cleanup elsewhere in the DWG code. Nothing about what gets written to or read from DWG files may change.

Today `exportBSpline` starts an int at `SPLINE_PLANAR`, because exported splines are always flagged planar. It then ORs in `SPLINE_CLOSED` when `getClosed()` is true, `SPLINE_PERIODIC` when `getPeriodic()` is true, and `SPLINE_RATIONAL` when the weight array is non-empty. After clamping each weight to at least 0.000001, it passes that int as the flags argument of `addBSplineEntityToBlock`. The helpers `isClosed`, `isPeriodic`, `isRational`, `isPlanar` and `isLinear` each take an int and test one bit of it. In all of these places the value is named "flag", in the singular, although it combines up to four bits at once. The code works, but a reader has to work out that it is a bitmask.

The need is readability, not behaviour. The same cleanup is going on across the DWG code: counters and buffers such as `num`, `text`, `array` and `text3` in the MText parsing are getting descriptive names, the unclear fields `asf`, `asg` and `ash` become `extrusionValid`, `visible` and `locked`, and throwaway `tmp`/`result` locals that are returned at once are being inlined. Calling this value `flags` fits that effort and says plainly that several bits live in one int.

I'm keeping this strictly to a rename. The helpers use the roundabout form `(((flags & BIT) == 0) ? 0 : 1) != 0`, which could be written as a direct comparison. The `SPLINE_*` constants could also become an enum. I'm leaving both alone. Rewriting the expressions invites a slip in a comparison, and replacing the int with an enum would change the value handed to `addBSplineEntityToBlock`, which takes a plain int. A pure rename carries no risk to the output and stays easy to review. The weight-clamping loop, including its note that it may alter the curve's own array if `getWeights` returns that array, is out of scope and stays as it is.

As for edge cases, the name `flags` must not shadow or clash with anything in the class. I still need to check that the class has no field or other member called `flags` that these methods might now hide by accident. Each helper's parameter is only used inside its own one-line body, so renaming it cannot affect callers. Callers pass the value by position, so the parameter name does not matter to them, and no other file needs to change for this rename. I should still search the file for any leftover use of the old name so nothing is renamed halfway and left failing to compile.

Since behaviour must stay exactly the same, a test should check the bitmask sent to the database for each combination: an open, non-periodic, non-rational spline gives only the planar bit, and closed, periodic and weighted splines each add their own bit. Each `is*` helper should give true for a mask with its bit set and false without it. Weights at or below zero should still reach the output as 0.000001.